When no HttpClient is injected, the payment URL provider creates a fresh HttpClient, with its ProgramIdentificatorHandler, on every link request. Repeated link generation can use up sockets and leaves connections undisposed. The fallback should reuse one shared client across calls instead.

Right now the fetch of the payment URL does `(_httpClient ?? new HttpClient(new ProgramIdentificatorHandler())).GetStringAsync(accessRequest).Result`. So whenever no client was injected, each call builds a new HttpClient and handler and never disposes them. HttpClient is meant to be long-lived. Creating one per request keeps connections lingering and can run out of sockets under load. I'll add a single static readonly DefaultHttpClient, built with the same ProgramIdentificatorHandler, and fall back to it. An injected `_httpClient` still takes priority, so tests and callers that pass their own client behave as before.

I could dispose a client after each call, but that still tears down the connection every time. A static shared instance is the usual approach. The handler should be fine to share if it only adds identification headers to each request, but it's worth a quick look to confirm it keeps no per-request state. The synchronous `.Result` and the try/catch around it stay as they are. A test with an injected client can't tell this difference, so code review matters most here.